The personal-to-model merge mappers for social insurance currently reference the shared group constants in the Merge.Constants namespace. We want these mappers to no longer depend on that namespace. The social insurance fields must still land in the same merge group as before, so anything that groups or displays merge models sees no change.

Today the mapper builds one MergeModel for AvSchluessel, the unemployment insurance contribution group. It passes the key "AVSchl", typeof(AvSchluesselSType), and Groups.Sozialversicherung as the group argument. Groups.Sozialversicherung is that file's only use of the Constants import. The sibling mappers for Rv, Kv, Pv and the general SV data use the same constant. To drop the dependency, I pass the group as the literal 7 in every one of these mappers. That keeps all social insurance fields in one consistent group. I also remove the now-unused using. Another option is a new local constant or enum elsewhere. But that only moves the coupling and adds a name every mapper would have to import.

The main risk is the number itself. I need to confirm that Groups.Sozialversicherung really resolves to 7. If it does not, these fields silently move to another group. I also need to search the rest of the project for leftover Groups references before anything deletes the constants class. A test should check that the AvSchluessel MergeModel still carries group 7, the key "AVSchl" and its description. It should also check that this group matches the other social insurance fields.